The water module tests repeat the same browser walk in several places: create a register or asset through its create page, Next and Finish, and open an asset from its lookup. Each copy has to be fixed separately when the screens change. These steps should be written once and shared, and the tests should keep checking the same outcomes.

Today CreateRegister in the meter tests drives WaterRegisterApplet itself. It fills EBUnitID and EBAssetDescription and presses btnNext, checks that the URL ends in /Water/WaterRegister/WaterRegisterAdd.aspx, presses btnFinish with ebNumberOfDials set to 6, and expects "The asset was added." AssetWorkSteps.Create and the plant/station viewer test repeat the same create flow, and AssetWorkSteps.Where repeats the lookup-and-open flow. I will route CreateRegister through the shared AssetRegisterSteps, constructed with "WaterRegister" for two of its names and "LookupWaterRegister" for the lookup. Its Create call takes the first-page fields and the finish-page fields as separate dictionaries. I am keeping CreateRegister as a thin static wrapper so that its callers, such as the meter inspection test, do not change.

The risk is losing checks. I need to confirm that Create still checks the intermediate page and the "added" message, or accept that those checks now live only in the shared helper. The finish dictionary may be null for assets that have no second-page fields, and the helper probably has to handle that. In the same pass I am also sharing the inspection-type CreateType as an internal static, which changes the instruction text the asset inspection test expects. A test should pin down that a register created this way can then be attached to a new meter.